When an aggregation is written in object form, an object that gives only "type" and omits "argument" should be accepted, because the argument is optional. Errors about "type" or "argument" should also say they concern a BasicAggregation, as the unknown-property check already does.

In the JObject branch, "type" and "argument" are read through the short IsString form, which names only the property. That means an error reports just "type" or "argument", with nothing to say it concerns a BasicAggregation. The argument read passes true, and as I read the short form, that bool means "no none": a missing value fails. That is the opposite of what an optional argument needs. The neighbouring AllKnown call already names "BasicAggregation", so the messages are inconsistent.

I'll switch both reads to the full IsString(verifiedObject, jsonObject, propertyName, nullable) form, with "BasicAggregation" as the verified object. "type" stays required because nullable defaults to false. "argument" passes nullable true, so a missing argument reads as null and is assigned to Argument. Keeping a short form with an inverted bool invites this same mistake at other call sites. I should probably check any other callers that pass a bool through it.

Tests should pin down three things. An object with only "type" parses and has a null Argument. A missing "type" fails with an error naming BasicAggregation. A non-string "argument" is still rejected.